The workshop's new-recipe view crashes with an out-of-range error when it opens while there are no gained recipes. It should instead open without error when that list is empty: show no equipment name and skip the level-gated "not ready" state.

The view reads m_GainRecipeList[0] unconditionally. It does this once to compare its Level against the player's transform.Level, where a lower player level sets m_IsReady to false. It does it again to fetch equip through appEquipmentDB.GetEquipData. If the list is empty, the first access throws before the panel is ever touched. I could return early when the list is empty. But the rest of the method still sets up m_ObjPanel, so I would rather keep that path running and guard only the indexing. The level check gets a Count > 0 condition. equip becomes null when there is nothing to look up.

The label code later on tests m_GainRecipeList[0] != null before equip, so it would still index into an empty list. Testing equip != null first makes it short-circuit, because equip is null whenever the list is empty. A test should open the view with an empty list and expect no exception, m_IsReady left unchanged, and an empty label. It should also cover one recipe above the player's level and expect m_IsReady to be false.